When a data-access routine fails early, for example because the database cannot be reached or the data-access object cannot be created, the user sees the error message, but then the application crashes with a second, unrelated null-reference error. That second error hides the real cause and skips the fallback result the routine is meant to return, such as null, 0, false or true. The error handlers should show the original message, tidy up only what was actually opened, and return their usual fallback value. The same problem appears in the other data-access classes, so it should be fixed there too.

Every routine in this class follows the same pattern. A data-access object referred to as `AccesoDatos` is used inside a try block. The catch block shows `ex.Message` in a `MessageBox` titled with the product name and `gtypDatosAplicacion.gstrVersion`, calls `AccesoDatos.Conexion.Close()`, and then returns a fallback. Depending on the routine, that fallback is null, 0, false or true, and some routines return nothing. The handler assumes `AccesoDatos` always exists by the time an exception is thrown.

That assumption breaks when the failure happens before `AccesoDatos` has been given a value. The likely case is that creating the data-access object, or opening its connection, is the very thing that throws. The catch block then dereferences a null reference. A NullReferenceException escapes from inside the handler, so the routine never returns its fallback, and the caller gets an exception that has nothing to do with the real problem. The user still sees the first message box, which makes the crash that follows more confusing. I am inferring where `AccesoDatos` is declared and initialised from how it is used, so that still needs a look. The fix is only correct if the variable really is null, and not left unassigned, when construction fails.

The smallest correct fix is to guard the close in each handler so it runs only when `AccesoDatos` is not null. Everything else in the handler stays as it is: the message box, its text and icon, and each routine's return value. I did think about reworking each method around `using` or a `finally` block, since that would also close the connection on the success path in a uniform way. That would mean restructuring every routine in this class and in the sibling classes, and changing when connections are closed on normal paths, which is more than this bug calls for. The null-conditional operator would also be shorter, but I do not know which C# language version the project targets. An explicit `if` compiles everywhere and reads the same in every handler, so I use that.

This applies to all the handlers in this class. That includes those that return null, the one that returns 0, those that return false or true, and the void routines with no return. Leaving any of them unguarded would keep the same crash in that path. The sibling class that uses `objAccesoDatos` has the same pattern. Some of its handlers show a message with `MessageBoxIcon.Exclamation`, and several are bare `catch` blocks that only close the connection. A null reference there would turn a swallowed error into a crash, so those handlers need the same guard. I should search the rest of the project for other `Conexion.Close()` calls in catch blocks as well.

One edge case remains. Some handlers return true on failure, and callers may read that as "already exists" or "in use". The guard does not change those values. It only makes sure they are actually returned instead of being replaced by an exception.

A test should force the data-access object to fail when it is created, for example with an unreachable connection. It should then check that each routine returns its documented fallback and that no NullReferenceException reaches the caller. A second case should make the failure happen after the object exists, and check that the connection is still closed. The message box makes this awkward to automate, so I may have to run it by hand for now.